A DisplayController with no Handlers configured throws when code calls SetActive, DeactivateAll or DeactivateMismatch. Deactivating a mismatch also fails when the old group holds a destroyed or empty slot. Both cases should be quietly ignored so callers need no guards.

Awake returns early when Handlers is null or empty, before handlerDictionary is assigned. The dictionary stays null, so any later lookup on it probably throws a null reference instead of treating the key as unknown. I'll create the dictionary first, before the early return. That way every method sees an empty dictionary. The alternative is adding null checks in each method, which spreads the same guard around. A missing key probably already goes down the normal "not found" path, but I still need to confirm that for each caller.

In the mismatch loop, an entry in oldDisplayObjects can be null, either unassigned or a destroyed object that compares equal to null. IsMatch compares references, and the code that follows then calls into a missing object. The group helper further down already skips null entries, so I'll add the same null skip here before the IsMatch check. Tests should cover two cases. First, DeactivateMismatch where the old group has an empty slot: the call must not throw and must still deactivate the other objects in that group. Second, a controller with no handlers: SetActive, DeactivateAll and DeactivateMismatch must run without throwing.